Across the PlannedMaintenance view models, many files carry `using` directives for namespaces they never touch. This adds compiler and IDE noise and makes real dependencies harder to see. Please clean up the unused imports. Behaviour must not change, and the build must stay clean.

The CreateVesselRequisition view model imports `EvraTo.Framework.Common.Module.ModuleHelper` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.AddNewPart`. Nothing in the file appears to use a type from either one. The second is a sibling view-model namespace, so it also suggests a coupling to AddNewPart that probably does not exist. I am dropping both and keeping the other Common and Model imports, because those appear to supply the types the class does use.

The same sweep covers several sibling view models. In a few of them, `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is imported as a namespace. That points to `Enumerations` probably being a class holding nested types. In those files the import becomes a `using static`, so the nested members stay resolvable once the surrounding imports are trimmed. One file also gains a `ScheduleJobIntervalType` alias to avoid a name clash.

The only real risk is that a removed namespace supplied an extension method or a type named only in XAML or in code-behind generated from it. No runtime test covers this. The check is a full solution build with no new errors or ambiguity warnings, plus opening the affected screens.